The ledger save writes fixed-width LG3 records, but any name, address or bank detail containing an accented or other non-ASCII character comes out longer than its slot, so later records shift and read back wrong. The data folder check and the ATO contractors (TPAR.C01) export also build paths with backslashes, which fails when the program runs off Windows. Records must keep their exact width for any Latin-1 text, and paths must work on every platform. When the chosen data folder has no catnames.fil, nothing further should happen beyond clearing the path.

In the record-saving routine, a StreamWriter is wrapped around the already-open stream reccordstr with no encoding given, so it writes UTF-8. The routine seeks by ln, which the comment ties to the 320-character line, so record 11 begins at byte 3200. That only holds if one character is one byte. Several fields, such as nam0, dis0, bankname0 and branchdep0, hold free text, and any character above ASCII turns into two bytes under UTF-8. The record then spills into the next one, and every later fixed offset is off. The padding with Mid and Space only fixes the character count, not the byte count.

I'll open the writer with Latin-1, code page 28591, which maps each character from 0 to 255 to exactly one byte. I prefer that to trimming fields by byte length, because the rest of the layout code can stay as it is and the byte offsets again match the character offsets. Text outside Latin-1 becomes a replacement byte, but the width still holds. The reader that loads these records should probably use the same encoding, or accented text will not read back correctly. I need to check that.

While I'm there, I'll drop the Try/Finally around the writer. Close already disposes it. This routine uses On Error GoTo Rep_Error, and VB.NET probably won't accept Try blocks mixed with On Error in one method. If an error occurs before Close, the writer stays open until the Rep_Error path deals with it. That is the same path every other failure in the routine already takes.

The other problem is the path separators. The TPAR.C01 export builds "ATO-contractors\" & reportyear & "\" by hand, and the routine that validates NetPath adds a trailing "\" when it is missing. On a non-Windows runtime a backslash is an ordinary filename character, so the folder and file end up with odd names. Forward slashes work with the .NET file APIs on Windows as well, so I'll use "/" in these places. Other modules are moving the same way: the other NetPath check and loadprogram are switching to "/", and Printing now sets the default printer only on Win32NT. The Shell call to explorer.exe stays, and on other platforms it will fail. The routine runs under On Error Resume Next, so the export still completes.

One edge case: a stored path that already ends in "\" now gets "/" added as well. On Windows, "C:\data\/catnames.fil" still resolves, so old settings keep working. I'm also adding Exit Sub after NetPath is cleared when catnames.fil is missing. The code after the If/Else currently still runs with an empty NetPath, and it probably assumes a valid folder. I need to read what comes after it to be sure nothing there must run for the invalid case too.

For tests, I'd save a record whose name contains "é" and check two things: the file is an exact multiple of 320 bytes, and the next record still starts at its expected byte offset, for example 3200 for record 11. I'd point the path routine at a folder without catnames.fil and check that NetPath comes back empty and nothing else changes. With a valid folder, NetPath should end in "/". Finally, I'd run the TPAR export and confirm it creates ATO-contractors/<year>/TPAR.C01 as a real subfolder.